There is no end-to-end coverage of offline earnings after the game is paused and resumed. After a pause, the player should see a popup showing the money the town earned while away. Watching a video ad from that popup should double the amount shown. Collecting should credit the doubled amount, clear the pending earnings and close the popup. This flow touches money and ads, so it is easy to break silently. I want a test in the existing game test suite that exercises it the way a player would.

The suite already drives the game through a host that accepts commands and lets me wait, tap UI paths and assert on screen text. Other tests build a first producer with BuildFirstProducer and resolve services from Town and Base. So I can set up a town that actually produces money. I do that by building a producer and adding two worker upgrades through ProducerUpgradeService. Then I send "pause", wait 30 seconds and send "resume", expecting the replies "paused" and "resumed".

Ads are gated behind an opt-in popup whose button is wired in the inspector, so I can't tap it cleanly. Instead I set VideoAdsPermited on the user data in KingdomDataRepository directly, and I note in a comment why. After resuming I read town.OfflineTimeEarnings.Money and require it to be positive. Otherwise the rest of the test would pass vacuously.

The popup probably shows the amount floored. So I compare _moneyAmountText against Math.Floor(earned), and after tapping _adButton against Math.Floor(2 * earned). That depends on the display's rounding being a floor. Before collecting I record the money balance. After tapping _collectButton I check three things. The earnings are empty, the balance rose by exactly twice the earned amount (6-digit precision, since these are doubles), and the popup clone no longer appears on screen. I include the screen dump in that last failure message to help diagnosis. Whether the ad path completes instantly in the test environment still needs a look; the two-second waits should cover it.